The image element's save handler checks that the width and height text parse as numbers, and then parses them a second time when it applies the sizes. The check and the assignment should use the same values, so the validated input is what actually gets applied. This cleanup should match the sibling editors.

Right now btnLblSave_Click calls TryParse on tbWidth.Text and tbHeight.Text into one shared `number` variable and throws that value away. When aspect ratio isn't maintained, it then calls double.Parse on the same text to set _img.Width and _img.Height. The validation and the assignment are separate parse calls that happen to agree. Reusing one variable for both outputs also hides which value came from which box.

I'll give each TryParse its own out variable, width and height, and assign those directly in the else branch. The early return runs whenever either parse fails, so both variables are definitely assigned by the time the else branch uses them, and C# won't need default initializers here. The label editor is different because its guard is skipped when auto size is on, so it needs `= 0` initializers. The aspect-ratio branch computes newHeight separately; I won't touch it. A test should check that valid numeric input sets exactly those sizes, and that empty or non-numeric input shows the message and leaves the image unchanged.